The ribbon code that decides whether assignment network output commands are enabled checks each selected network for validity, but that check has no definition, so the ribbon code does not build. A selected network should count as valid only when its output data is compatible and it holds enough sites (a lower limit of two).

The can-execute predicate for assignment output commands already chains several conditions. It requires a project with networks and at least one Assignment network in the selection. Every selected network must be of Assignment type, and one of them must have an output assign scheme. Its `networks.All(n => ValidNetworkSelected(n))` term calls a method that this class does not yet define. I am adding `ValidNetworkSelected(Network)` as a private instance method next to that predicate. It returns `network.IsOutputDataCompatible` combined with a site-count test on `NetworkSites.Count`. Keeping it separate keeps the long predicate readable, and other checks in this class can probably reuse it.

For the count I use the `Within` extension as `Within(2, int.MaxValue, false)`, which needs a using for `AlroVex.SI.Utilities`. I still need to confirm what the `false` argument means for the bounds. If it makes them exclusive, a network with exactly two sites would fail, and that may not be intended. A test should pin down networks with zero, one and two sites, plus one whose output data is incompatible, and check how each affects whether the command is enabled.